On start the background boxes should visibly rise into the main menu layout. Today each box starts at the same height as its main-menu slot in even-numbered columns, and only one unit below in odd ones. The menu therefore appears without its intro movement.

The scene builder places six BGBox objects at y = -8 and gives each one a target per screen list (main menu, level select, gameplay, settings, store, time-up) at y = -8 + list * 3 + i % 2. For the main-menu list (list 0) with even i, that target is exactly the box's starting position. With odd i it is only one unit above. BoxesMoveScripts probably has nothing or almost nothing to animate on the first screen. Worse, the box may count as already arrived, which likely makes the opening look static.

I want a clear gap between spawn and every target. I'll lower the spawn to -9 and lift every target row by two, using -6 + list * 3 + i % 2. This keeps the three-unit spacing between screens and the alternating offset for odd columns. It also leaves the column x positions alone. Main-menu targets now sit three or four units above the spawn, and every other screen's targets sit further up. Any screen layout that relied on the old absolute heights, such as the camera framing, still needs a look. A test should check that each box starts below its main-menu target and that BoxesMoveScripts.target points at MainMBoxesTrans after start-up. It should also confirm the spacing between screen rows is unchanged.